The waterfall chart breaks when it is given a frequency list with only one entry, because it needs two frequencies to work out the step. Such a list should be ignored, like an empty list is now, and the previous series should stay on screen.

Right now `RecreateChartData` in the waterfall view model returns early only for a null or empty span. A span with exactly one frequency gets past that check. It then reaches the line that computes `xStep` from `frequenciesHz[1] - frequenciesHz[0]` for the `UniformHeatmapDataSeries`, and indexing element 1 fails. The existing comment even admits that a single frequency fails there. A uniform heatmap cannot have its step inferred from one point. So I raise the guard to `Length < 2`, return before anything is torn down, and keep the old series, as the empty case already does. The density view model gets the same guard because it has the same step need. The spectrum view model only needs a non-empty guard, since it reads the first and last elements.

I also trim the stale comment above `xStep`, so it now only says that spacing must be uniform. A test should cover three things. A one-element span should leave the existing series unchanged. An empty span should behave the same way. A two-element span should build a series whose start and step match the two frequencies converted to MHz.